The ExactTarget connector admin page fails in ways an administrator never sees. Saving only the data extension folder does not work, because the page has not yet loaded the stored credentials when the button's handler runs. Re-saving the account details can drop the folder that was chosen before. When the store refuses a save, the page still reports success, and the folder save still announces that the connector was saved. If loading the settings for display fails, the page just shows partial data with no explanation. Saves should keep existing settings, and every failure should show a message.

The page fills its controls in OnPreRender through SetData, which runs after the click handlers. So inside SaveClick and FolderIdSaveClick, currentCredentials is still null unless something earlier in the same request set it, as the summary comment admits. In FolderIdSaveClick that means writing "DataExtensionFolderId" into currentCredentials.CredentialFields fails on a null object. The exception probably lands in that handler's catch, so the folder is never stored. In SaveClick, the account path probably builds a fresh credential record when nothing is loaded. That record would not carry fields stored beside the account, such as the folder, so a re-save can wipe them.

The fix I want is for each handler to load the stored credentials itself when currentCredentials is null. It uses the same call the page already relies on, MarketingConnectorManager.GetConnectorCredentials with the connector's Id and InstanceId. I could move loading earlier in the page lifecycle, into OnLoad, but SetData also binds folders and sets labels. Running it before the handlers changes what they see and still leaves that work in PreRender. Loading only the credentials record in the two handlers touches less. The null-coalescing form keeps any object that something earlier in the request already set. GetConnectorCredentials may also return null when nothing is stored. SaveClick probably already handles that case, which the comment should say ("when there are any"). In FolderIdSaveClick a null result still fails when the field is written, and the existing catch probably reports it. That is acceptable, because a folder cannot be saved without credentials anyway.

The second problem is result checking. FolderIdSaveClick ignores the boolean from SaveConnectorCredentials, so it shows the folder-saved message and calls RaiseConnectorSaved even when nothing was stored. In SaveClick there is a branch that reveals dDESection only when the save succeeds, but it has no else, so the code falls through to "savesuccessfully". In both places I will throw an ApplicationException with a localized "/episerver/exacttarget/admin/savefailed" message. Throwing reuses the catch blocks that already surface errors, instead of adding another message path. It also stops the success text and the saved event from running. I still need to confirm that this resource key exists in the language files and to add it if it does not.

Third, OnPreRender currently has a bare catch that swallows everything. I will catch Exception, make pErrorMessage visible and put the exception message in it. The page still renders whatever SetData filled in before the failure. The comments on OnPreRender, on the folder save and on RaiseConnectorSaved need rewording so they no longer describe null credentials, swallowed errors and unchecked results.

Tests should check four things. A folder save in a fresh request stores the chosen folder together with the existing user name, password and instance. Re-saving the account keeps a previously stored DataExtensionFolderId. When SaveConnectorCredentials returns false, both handlers show the save-failed text and not the success text, and the connector-saved event is not raised. An exception thrown during PreRender loading appears in pErrorMessage.